In this frequency-domain engine wrapper (one real input image, real and imaginary outputs, compute mode), the managed field wrappers are never set up. Its fields stay unusable from .NET, as in the sibling engines. Each field should be bound to the native field of the same name so users can read and connect them.

Right now this class has its static-init handling and a base-driven constructor that only checks that static initialization finished. Nothing assigns m_inImage, m_computeMode, m_outRealImage or m_outImaginaryImage, so those accessors probably return null. The sibling engines have the same gap, so I'm using one shape across all of them: a protected new InitializeManagedFields that builds each wrapper. Inputs and parameters wrap the pointer that SoFieldContainer_addField returns for the exact field name, using ConstructorCommand.CreateFromInstance. Outputs are SoImageVizEngineOutput objects created from this instance and the output name. The method then calls base.InitializeManagedFields().

Because the method uses `new` and not `override`, I still need to check that the construction path actually reaches this version rather than the base one. The string names must match the native field names exactly, or addField will probably fail. A test should build the engine and confirm that all four members are non-null and bound to the right names.